The example level that the integration tests load is too thin to exercise several level systems. It has only two large level parts, so nothing checks that parts and their particles switch on and off as the character moves. No part carries environment decorations such as coins. There is no camera zone, so zooming and offset are never tested. The hills parallax layer may not scroll at all. The level needs enough of these pieces that a test can walk the character through it and confirm that parts, decorations, camera zoom, camera bounds and parallax all follow the character.

Right now the builder creates the LevelParts container with two parts. Part 1 is centred at x 4 and is 22 wide. Part 2 is centred at x 25 and is 20 wide. Together they cover the whole level, which is too coarse: the character never leaves one part's neighbourhood in a way that shows parts being turned off. The LevelPart helper also returns nothing, so there is no way to attach anything to a part after it is made. The level has no CameraZones object at all. The Hills parallax item gets a speed and a multiplier but no HorizontalRotation. I'm not sure the parallax code moves an item whose rotation is left at its default. Probably it needs a direction, so I'll set it to Left and let the test confirm the hills actually move.

I'll split the level into three parts. Part 1 is centred at 4 and 20 wide, so it runs from -6 to 14. Part 2 is centred at 19 and 10 wide, so 14 to 24. Part 3 is centred at 29 and 10 wide, so 24 to 34. At the start the character is in part 1. I expect part 2's particles to be active as a neighbour and part 3's to be absent. Near FinalCheckPointX the character is in part 3, so part 1 should drop out. That gives the test both directions of the activation logic, not just one.

For decorations, LevelPart will return its LevelPartItem, and I'll set EnvironmentGameObject on the last part. I'm building the decoration object, an EnvironmentObjectsItem with a Coins child, under a Prefabs holder that stays inactive. That way it acts as a template and not a live object in the scene. The coins start inactive as well. I expect the game to instantiate it under the part, probably named EnvironmentObjects_3, and activate it once the part becomes current. The test should pin that path down so the naming and activation are checked, not assumed. I could have put the decoration straight under the part. But then it would always be live, and that would hide whether the part controller really spawns it.

The camera zone goes under a CameraZones object with a CameraZoneController. It is one WideZone with a BoxCollider2D sized 4 by 6, placed at x 20 (kept as CameraZoneX so tests can reference it) and y 2. It has ZoomLevel 8 and Offset (0, 2). It sits inside part 2, away from the checkpoints and the tutorial trigger. At ground height, about y -0.05, the character is inside the collider's vertical span of -1 to 5. The test should check that the orthographic size settles near 8 and the camera y near 1.95 after enough frames for the transition. Moving back to CheckPoint2X should bring the size back to 5.

The camera bounds probably come from the level-part rectangles. Resizing the parts may therefore shift the limits the camera clamps to. The test should call MoveCameraSharp far down and far up and record the clamped y values. Those values are worth confirming against the new geometry when the test first runs, not assumed from the old layout.

Nothing outside this builder needs to change for the level itself. The other test files touched alongside, covering air acceleration, the super-speed button and the click sound, are separate coverage. The new test should assert the particle states before and after moving, the spawned coins, that the hills x changes, the zone zoom and offset, and the restored zoom.